Some small duplications in the main form make the code harder to maintain. At startup the settings file is read twice, once to apply settings to each of the two configuration objects, even though both use the same contents. The "open picture" and "blend" menu commands each build their own identical picture file dialog, so the file filter can drift between them. Saving the marked-up image also builds the output path more than once. I want each of these done once, with no change in what the user sees or how settings load.

Right now the Form1 constructor calls ReadKeyValues on the MicroViewer.ini path under AppDirectory twice: once for configSystem and once for configMeasure. Each call parses the file again and returns a new dictionary. Nothing between the two calls changes the file, so the second read just repeats the first. I will read it once into a local Dictionary<string, string> and pass that same dictionary to both SetProperties calls. I should check that SetProperties only reads from the dictionary. If it removed keys as it used them, sharing one instance would change what the second call sees. That needs a look before I rely on it.

The two menu handlers, openPictureToolStripMenuItem_Click and blendToolStripMenuItem_Click, each create an OpenFileDialog with the same "Pictures|…|All files|*.*" filter. Each shows it owned by the form and acts on the file name only when the result is OK. The only difference is what happens next: OpenPicture in one, BlendWith in the other. I'll move the dialog into one private helper. It returns the chosen file name, or null when the user cancels, and both handlers call OpenPicture or BlendWith only when the result isn't null. I considered a helper that takes an Action<string> callback, but returning the path reads more plainly and leaves each handler free to do its own follow-up. The dialog is still disposed inside the helper's using block before the caller acts. That's fine because only the string is needed afterwards.

In the save-with-markup method, Path.Combine(projectPath, name + ".png") is built again for the bitmap save and again for the history entry, after the while loop has already found a free name. I'll compute it once, after the loop ends so that name is final, and use it in both places. The saved file and the "Saved: " message then can't differ.

None of this should change behaviour, so tests should confirm it stays the same. Both configuration objects should get the same values from one ini file as before. Cancelling either dialog should do nothing. Choosing a file should still open it or blend it. A save when earlier markup images already exist should write the next free name and record that exact path in the history.